The local variable holding the offset text for the suggested transverse-profile file name is called `dataFormatInfo`. That name misdescribes what it holds, which is a formatted distance with its unit, such as "12.5 ft". Rename it so readers understand the default-file-name code at a glance. Behaviour must stay the same.

The method builds the suggested save name in two steps. First it formats `_scale.ScaledLength` with `_formatter.FormatNumber` using `DataFormat.LongDistance`, adds a space, then adds the unit text from `_formatter.FormatUnit`. Then it appends that string to the surface file's base name after " - transverse - ". The comment above already explains that this is the offset part of the name. The variable `dataFormatInfo`, though, reads like a format descriptor or settings object, not the resulting offset string. That mismatch is the whole problem.

I'm renaming it to `offsetText`, which matches the comment and the role it plays in `defaultFileName`. Inlining the expression would make the concatenation line very long, so a well-named local reads better. This is a pure rename inside one method: the expression, the file-name concatenation, the filter and the dialog call all stay identical. No other code should need changes. Any existing test on the suggested default name should pass unchanged, and no new test is needed.